The synthetic phantom grid used by the tests has perfectly vertical columns, but in real footage the columns lean to the right further down the image. Because of this, tests miss errors in how bottom positions are found from top balls. The generated grid should lean the way real images do.

Right now the test helper sets each ball centre's x from the column index j and the side (`right`) only. Row i changes only y, through the row spacing, a small tilt term x / 50 and a curve across columns. Every column is therefore a vertical line. In a grid like that, a top ball and its bottom balls share an x, and the order of the bottom balls by x is the same as their column order. The bottom-position interpolation in the matrix code only goes wrong when those two orders differ. That is the case I am fixing there: it currently uses the low-side probe where the nearest ones are needed, and it never fills the second-nearest values. With vertical columns the existing tests cannot show this.

I will add a lean that grows with the row, 3 * i / 10. It is integer division, so the top few rows get no shift. It goes outside the side-dependent expression, so both sides lean the same way, as in the footage. Since y uses x / 50, y moves a little too, which is fine. I still need to check that tests asserting exact centres or image bounds still pass. I will also add a dedicated test that builds a grid with bottom balls out of x order. It should check that the computed bottom point lies on the line through the nearest balls when there are bottom balls on both sides of the top ball and when they are all on one side.